The treasure shuffle comparer gives biased orderings. It picks a fresh random answer on every comparison and never says "greater", so sorts get inconsistent and lopsided results. Shuffled treasure should come out in a fair random order that stays consistent within one sort.

Right now IComparer.Compare returns Random.Range(-1, 1). The integer overload excludes the upper bound, so the result is only ever -1 or 0, never 1. On top of that, each call is independent, so the same pair can compare differently within one sort. That breaks the consistency and antisymmetry a sort expects. Depending on the algorithm, the output is skewed or the sort may even misbehave. Just changing the range to include 1 would remove the one-sidedness but still leave the inconsistency.

Instead I'll give each object one random float key the first time it's seen, kept in a dictionary on the comparer, and compare those keys. Every comparison then agrees with a single total order, which amounts to sorting by random keys. One caveat is that the keys persist for the comparer's lifetime, so reusing the same instance reproduces the same order. Callers wanting a new shuffle probably need a new instance, and that is worth checking. Equal keys are very unlikely and simply compare as equal. Dictionary lookup uses the objects' own equality, so duplicate-equal items share a key. A test should check that Compare(a, b) is repeatable and equals the negation of Compare(b, a).